When a different user updates a record someone else created, the permission lookup treats an empty result as if the updating user had a config entry. The rights check against user data is then skipped. An empty result should count as no entry, so the rights check runs.

In this model, when `oo.CreatedBy` differs from `o.UpdatedBy`, I load `right_conf` through `DTO.Config` keyed on the updating user. The code falls through to the `DTO.UserData` rights lookup only when `right_conf` is null. `DTO.Config` can probably return an empty list rather than null when nothing matches. In that case the guard is false, and the rights lookup never runs for a user who has no config at all. The fix is to treat an empty list the same as null, so the condition becomes null or `Count == 0`. I keep the existing branch structure and do not invert the logic.

The same null-only pattern repeats across many model classes. Some use "== null" and some use "!= null" with an early return, so each one needs the matching count check. Tests should cover three cases: an empty config list, which must trigger the rights lookup; a null list, which behaves as before; and a non-empty list.